The per-seat account sign-in module mixes up seats. The account view shows the primary account's name and talon balance instead of the account signed into that seat. Adding a guest announces a freshly generated local player id rather than the seat's own id. Signing out leaves the signed-out account attached to the module, and navigating back can return to its view page. A pooled module also keeps its last scenario invite. Each seat should show and report only its own player, and should start clean after sign-out or reuse.

Each instance of this module serves one seat and holds its own `currentAccount`, `playerId`, `armyIndex` and `scenarioInvite`. Several paths ignore that state. `GoToPageViewAccount` fills `userNameLabel` and `talonBalanceLabel` from `AccountManager.Instance.GetPrimaryAccount()`, and a comment even requires that call to be non-null there. So a second seat signed into a different account shows the primary user's name and balance. The account being viewed is `currentAccount`, so the labels should read that.

The guest path first resolves `playerId`, using the seat's id or a fresh local id when it is "-1". The `PlayerPositionMessage` then ignores that value and calls `ServerManager.GetNextLocalPlayerID()` a second time. A seat that already has an id gets announced under a different one. When no id is assigned, the resolved one is generated and thrown away, and another is consumed. The fix is to send `playerId` itself. The comment above that line describes the current behaviour, so it has to be rewritten too.

Sign-out sends the DESELECT message and calls `AccountManager.Instance.SignOut(currentAccount)`, but the field still points at the signed-out account. Anything that reads it later, including the view page that now depends on it, would show stale data. I'll set `currentAccount` to null straight after `SignOut`. Next comes `GotoLogIntoExisitingAccountClicked()`. Going by how the sub-state stack is used, it probably pushes the current sub-state (the view-account page) before switching. Back navigation could then land on the page of an account that is no longer signed in. Popping `subStateStack` once after that call should drop that entry. I still need to confirm exactly what that method pushes, so the pop removes the right entry and never runs on an empty stack.

`OnPooled` resets `playerId`, `armyIndex` and the age flag but not `scenarioInvite`. A reused module could therefore start with a leftover invite, so I'll clear it there. That creates a follow-on problem. The QR dialog's cancel callback reads the `scenarioInvite` field when it runs, not when the dialog is created. Once the field is nulled on pooling, or replaced by the module's next use, a late cancel would throw or free the wrong seat. Capturing the invite in a local variable before building the callback keeps the cancel tied to the seat that was actually reserved.

Tests should cover these points. With two seats on different accounts, each view page shows its own username and balance. Adding a guest to a seat with an existing id sends that id, and a seat with "-1" uses exactly one new local id. After sign-out, `currentAccount` is null, and going back does not return to the account view. After pooling, `scenarioInvite` is null. Cancelling a QR dialog after the module is pooled or reused still sends DESELECT for the original invite's `PlayerPosition`.